The torpedo test currently covers two concerns: torpedo steering, hits and sinking, and also the mission being won once every ship is sunk. The end-of-mission outcome belongs with the coverage of mission results and pausing. The torpedo test should stay focused on torpedoes, with a name that says so.

The test named TorpedoesTurnWithThePeriscopeHitShipsAndSinkingAllWins starts a combat mission with Start(Type.combat, 2, 3). It fires and checks that the first ship sinks, going lower after "wait 1". Then it fires at the remaining ship, waits up to 5 seconds for Over, and asserts that missionStatus is completed. That last part tests mission completion, not torpedoes. Mission outcomes are getting their own test class, PauseResultsTests, which checks the MissionCompleteMenu texts such as "Mission failed", ships destroyed, torpedoes launched and accuracy. So I drop the win tail from this test and rename it to TorpedoesTurnWithThePeriscopeAndHitsSinkAndCountShips.

The test still ends on the sinking check, so it keeps its value. The Over helper and the MissionControl reference may no longer be used in this file, and I should look at whether they are still needed. Mission completion after sinking every ship then needs coverage in the results tests. From what I can see, they cover the failed path, so a completed-mission case probably still has to be added or confirmed there.